Paging through the commercial documents list swaps in a brand-new collection on every page load. Any view element or handler holding the original collection stops getting updates and can show stale rows. Paging should refresh the same list in place so everything bound to it stays in sync.

Today the paging method orders the filtered query by DateEmission and then Id, skips and takes PageSize rows, and assigns a new ObservableCollection to CommercialDocuments. Bindings that go through the property-change notification may cope, but anything that captured the collection instance no longer hears about changes. That includes CollectionChanged subscribers, cached views or selection helpers. Reallocating on every page turn is also wasteful.

I clear the existing collection and add the page's documents one by one. Clearing raises a Reset, and each add raises its own notification. For the page sizes involved that is acceptable, and it avoids adding a bulk-replace helper. This assumes CommercialDocuments is always initialised. I still need to check that, and whether anything depended on the property change firing when the collection was replaced. The paging notifications (CanGoPreviousCommercial, CanGoNextCommercial, TotalCommercialPages) stay as they are. A test should hold a reference to the collection, change pages, and confirm that the same instance now holds exactly that page's documents in order.